When a player confirms reincarnation and the game is paused during the reincarnation animation, the reincarnation is applied twice. That means reincarnation points are granted twice and the reset runs twice. The first application comes from the pause save and the second from the save that happens when the scene is discarded. A single reincarnation should apply its reset and points exactly once, no matter how many saves happen while it is in progress.

Today `SaveData` decides on `isReincarnationing` alone. Every save outside tutorial and no-save modes taken while that flag is true calls `gameData.Reincarnation` with a freshly computed `ReincarnationPoint`, sends `AnalyticsManager.Reincarnation`, and runs `GameLogic.AllReset`. Pausing during the animation probably triggers a save through the pause handler. After `OnEndReincarnation` the main scene is reloaded and the old manager saves again on its way out, so the reset and points land twice. I'll add a per-instance `isReincarnationSaved` flag. The first save during reincarnation sets it and applies the reset. Later saves while still reincarnating do nothing to the data: they neither reapply the reset nor fall back to storing `lastPlayTime` and `comebackBonusTime`, which belong to the state that was just wiped. I prefer this to clearing `isReincarnationing` after the first save, because other code reads `IsReincarnationing` to drive the flow. The flag lives on the manager instance, and the new `GameManager` after the reload probably starts with it false, so the next reincarnation still works. The doc comment needs updating to say that only the first reincarnating save applies the reset.

The existing reincarnation test should be extended. It should pause and unpause while `IsReincarnationing` is true, then end the reincarnation. After the reload it should check that points and reset reflect a single reincarnation.